When an import profile has parameters, running it starts with the values table empty. Every value then has to be typed in again, even though the profile already defines what it should start with. A new execution should begin with the profile's parameters filled in.

Today the ImportParameters constructor builds mValues with one column per value property of the profile's entity and per property of its property set. It then adds a single empty row from NewRow(), so every value starts out null. The profile carries a Parameters dictionary keyed by column name, but nothing copies it in. I want the row to start from those parameters. I'll take the row that Rows.Add() returns and set a value for each parameter whose key is one of the table's columns.

I only copy keys that Columns.Contains accepts. That way a stale or misspelled parameter is skipped and doesn't throw. The values are strings, and the columns are typed from the underlying NetType. I'm probably relying on DataRow's conversion to turn "4" into an int column value, so a value that can't be converted will still throw, and that is worth checking. The class summary should say the values start from the profile's parameters. A test should open a profile with LocationId "4" and confirm the execution's Values["LocationId"] reads back as the int 4.